Language removal leaves pieces behind. With Russian or Swedish selected, the locale-specific entries under Windows\winsxs\FileMaps stay in the image. With Serbian selected, the ContentIndex language keys for Serbian_Cyrillic_Serbia and Serbian_Latin_Serbia are never deleted from the mounted system hive. The Latin key also needs removing from ControlSet002, not only ControlSet001. These leftovers make the stripped image inconsistent with the chosen removal and keep data the user asked to drop. After the fix, each of these languages should be fully cleaned from both locations.

In the Russian and Swedish branches, component_Removed is set to "russian" or "swedish" for Boot_Manifests_Cleanup. Then only folder_Removed is switched to Windows\winsxs\FileMaps before Boot_Files_Cleanup_Recursive runs. The recursive cleanup probably matches entries in that folder against component_Removed. It is still matching the English word, while FileMaps entries are probably named by locale code, so nothing Russian or Swedish is found. I'll set component_Removed to "ru-ru" and "sv-se" before each FileMaps pass. I also want to check whether the other language branches rely on the same carried-over word and need their own locale codes.

The Serbian registry block has a separate mistake. The ContentIndex paths go into folder_Removed, but Registry_Cleanup is called right after. Every neighbouring call feeds Registry_Cleanup through component_Removed, so it probably reads only that variable. As written, each Serbian call re-runs against the CLSID set just before it, and the Serbian keys survive. The Latin entry also appears twice with ControlSet001, which reads like a copy slip for ControlSet002. I'll move all three paths into component_Removed and point the second Latin entry at ControlSet002. I'm not adding a Cyrillic ControlSet002 entry, so I should check whether that key exists there too. It is also worth confirming that nothing else reads folder_Removed expecting a registry path. That seems unlikely, but it needs a look.

A test should mount a sample image with Russian and Swedish selected and confirm that no ru-ru or sv-se entries remain in winsxs\FileMaps. Unrelated locales must still be there. For Serbian, it should check that both ContentIndex language keys are gone under ControlSet001 and that the Latin key is gone under ControlSet002. The CLSID keys removed just before those calls should still be deleted only once, without errors.